The connection test probes an empty node slot at system id 2 and expects the master to report that no node answered. The simulated chair now has the Lift actuator at id 2, so the probe must use a slot where no node exists.

Right now the test calls ReadSerialNumber(2, …) and expects 0u, relying on the comment that no node sits at system id 2. The calibration test now drives and reads the position of (SystemId)2, the Lift node from Sample.icscfg, and expects real answers from it. So the simulated master probably has a node at id 2 now, and this probe would get a real serial back and fail. The other test's sweep for absent nodes has the same problem: it starts at 2, reads node info and type, and expects zeros.

I could move the Lift node to another id and leave the probes alone. But the calibration path works on whatever id the sample configuration gives that node, so it is simpler to change the probes than the fixture. I'll use id 3 here and start the sweep in the other file at 3. I still need to check that id 3 really is empty in the sample, because otherwise the probe fails the same way. The test should still show that an empty slot gives a serial of 0.